A tracking state label template rebuilt by assigning its saved XML text through SerializedLabelsString loses each label's possible transition states. The labels return, but the links between states do not, so a saved state machine cannot be loaded back intact. Loading should restore those transitions and point them at the loaded labels.

The SerializedLabelsString setter only calls LoadTemplateFromXMLString(value) and ignores what it returns. That brings the labels back, but PossibleTransitionStates on each TrackingStateLabel is probably held only as references, or as names that nothing resolves after parsing. So a loaded "Moving" label has no link to "Resting". I plan to call a restoreTransitionStates step after the load, and only when LoadTemplateFromXMLString reports success. That way a failed or partial parse does not try to wire transitions against a half-built label set. I still need to check that the restore step matches transitions to labels by name within the loaded template, and that it copes with a name that does not resolve.

The test builds a template in which Moving can move to Resting. It round-trips the XML into a new template and asserts that Moving has exactly one transition. It also asserts that this transition is the same instance as the loaded Resting label, not just an equal copy.